Opening a file through FileHandler is reported as a failure when an application that is already running takes the file and no new process starts. Those opens should count as successes. Separately, the mivato:// unregister check should stop leaking a registry handle.

Right now FileHandler starts the file with UseShellExecute and treats a null return from Process.Start as "no handler registered". It throws an InvalidOperationException saying so. With shell execute, though, a null return just means no new process was created, which is what happens when an instance that is already running receives the file. So a successful open is turned into an error. I'll log it with AppLogger.Info and add a short comment on what null means. A real missing association still surfaces as a Win32Exception, and the existing catch keeps handling that.

When unregistering mivato://, the code opens Registry.ClassesRoot.OpenSubKey("mivato") only to test it for null, and it never disposes the key. I'll wrap it in a using so the handle is closed before DeleteSubKeyTree runs. The other registry code in the project is getting the same treatment. A test should check that a null start result logs and returns without throwing.